The on-screen keypad in the editor control no longer responds: clicking a digit, dot, backspace or magnitude button sends nothing to the reactor. The keypad buttons are named with a "Button" prefix (for example "Button7", "ButtonDot", "ButtonBackspace", "ButtonM2"), but the click handler still looks for a different prefix and ignores them. Clicks should again reach the reactor as key input, with the key taken from the part of the button name after the prefix, so the keypad works.

Right now OnButtonClick returns early unless the sender is a Button whose Name starts with "_Editor-". It then runs the regex "_Editor-(.*)$" over the name and sends the match, with the prefix stripped, into _reactor.Input. The buttons the handler is wired to are probably named "Button7", "ButtonDot" and so on, which I still want to confirm in the markup. Either way, none of those names pass the prefix check, so every keypad click is silently dropped.

The least invasive fix is to use "Button" as the prefix everywhere the handler uses "_Editor-": the StartsWith guard, the regex, the Replace that strips the prefix, the literal comparisons for Dot, Clear and Neg, and the magnitude branch's StartsWith and Replace before int.Parse. I prefer that to renaming the buttons back, because the key the reactor reads is simply whatever follows the prefix, so "ButtonDot" sends "Dot" and "ButtonBackspace" sends "Backspace". I also update the comments so the examples use the real names.

One thing needs a look: any name that passes the guard also matches the regex, and the regex branch returns. That means the else-if branches for Dot, Clear, Neg and the "ButtonM" magnitude index probably never run, so _decimalSign, "CLR", "NEG" and "MAG-" values are never sent from here. This rename keeps that structure as it is. A test should click "Button7", "ButtonDot", "ButtonBackspace" and "ButtonM2" and check that "7", "Dot", "Backspace" and "M2" reach the reactor input. It should also check that a button whose name lacks the prefix sends nothing, and that nothing throws when _reactor is null.